Building the payment flow parameters during order saving still uses the old pay-status names (`Payment`, `WaitPayment`), which no longer match the project's flow pay-status enum, so this code fails to build. Paid and unpaid flows should get the matching status again.

Right now the method that builds `creteFlowParam` has two branches. The paid branch, which also overrides `paymentAmt` with `OriginAmt` for SGYH_POINT, sets `FlowPayStatus` to `OrderEnums.FlowPayStatus.Payment`. Every other case gets `OrderEnums.FlowPayStatus.WaitPayment`. Those member names don't resolve against the enum as it now exists. The project's `FlowPayStatus` lives in the `Cashier.Common.Enums.OrderEnums` namespace, and its members are `Paid` and `Unpaid`. I could keep a qualified `OrderEnums.` prefix, but importing the namespace and writing `FlowPayStatus.Paid` or `FlowPayStatus.Unpaid` is shorter and reads the same as other enum usages.

The mapping has to stay one-to-one: `Payment` becomes `Paid` and `WaitPayment` becomes `Unpaid`. Nothing else in the branch logic changes. The numeric values matter because the status is probably sent to the backend. The new `OrderBillStatusEnum` says its `PayWaiting = 0` matches `FlowPayStatus`, so I still need to confirm that `Unpaid` is 0. Other places that use the old nested names probably need the same update. A test should check that the paid path yields `Paid` and the unpaid path yields `Unpaid`, along with their underlying values.